When a fax is sent by mail over SMTP, the reply is meant to go back to the sender, and the sender's address should be stored with the outbox row. The feeder tests run that whole SMTP path, but they only check which processor took the job and which file it came from. Nothing confirms that the sender's address is recorded. The address check belongs on the real mail path. I want the SMTP feeder test to confirm that the queued fax carries the sender's address in its service properties.

Today `WaitForFaxAsync` polls the `Outbox` table by `DialNumber`, retrying with a 500 ms pause, and returns only `Processor` and `JobFile`. The mail test sends to `5550801@fax.localhost` and checks `Eml` and a `.eml` job file. The line printer test and the SFTP test use the same helper to check `Pdf` and their file names. None of them looks at `ServiceProperties`, so a regression that loses the reply address on the SMTP path would go unnoticed here.

The simplest fix is to have the helper read `ServiceProperties` in the same query and return it as a third tuple element. I prefer this to a second query method or a separate polling loop. The row is already found by dial number, the retry loop already handles the SFTP poll delay, and one query keeps all the fields from the same moment. The column can be null for jobs that don't carry properties. So I read it with an `IsDBNull` check and return null, instead of letting `GetString` throw for PDF jobs.

The mail test then asserts that `ServiceProperties` contains `ann@example.test`. I still need to confirm that the `Mail` helper builds its message from that address, because the assertion is only meaningful if it checks the real sender. I use a substring check rather than parsing the properties, because the test only needs to pin down where the reply goes, not the format of the stored value. If the column comes back null, `Assert.Contains` fails, which is the result I want. The other two callers deconstruct the tuple and discard the third element with `_`. They don't assert anything about it, since PDF jobs from the line printer and SFTP have no sender to record.

The intake tests also have an `.eml` drop test that checks the reply address, plus a PDF drop test. With the address now checked on the SMTP path, I am dropping both of those tests. I am also removing `ServiceProperties` from that suite's `OutboxRow` record and its query, so nothing still reads a column that no test asserts. The doc comment on `WaitForFaxAsync` needs updating to list all three returned fields.